The serialization constructors in the report data source dialog and its nested next and previous selection actions name their parameters P_0 and P_1, which says nothing to a reader. The parameters should use the conventional info and context names, as elsewhere in the codebase, so the code is easier to read and maintain.

ReportDataSourceDialog, NextSelectionAction and PreviousSelectionAction each have a protected constructor marked HideFromJava that takes a SerializationInfo and a StreamingContext. Each passes both straight to the base constructor and has an empty body. The parameters are called P_0 and P_1, and it is unclear why. Across the project the same pattern turns up with many different throwaway names, such as A_0, age/ctx, l/m and arg_05, so I am normalising every one to info and context. That matches the names ISerializable.GetObjectData uses.

This is a pure rename inside each constructor. The types, access modifier and attribute stay as they are, and the base call still targets the same base constructor, so no behaviour changes and no caller is affected. The base call has to be updated along with the parameter list. Beyond checking that the project still compiles, no test is needed.